Calling `GetAsset<T>(name, path, true)` to fetch a sub-asset does not fetch the sub-asset. The call binds to a separate three-argument lookup that treats the flag as "verbose" and searches for a top-level asset. Positional calls meant to fetch a sub-asset should reach the sub-asset lookup, so callers get what they asked for.

There are two `GetAsset<T>` overloads on the asset class and its interface. The general one is `(assetName, subPath = "", isSubAsset = false, allowNull = false)`. The other is `(assetName, dir, verbose)`. Both take two strings and a bool as their first three parameters. C# prefers the overload that needs no filled-in optional arguments, so `GetAsset<T>(name, path, true)` always lands on the verbose one. That overload calls `GetAssetInternal` with `isSubAsset` false and `allowNull` true. On a miss it logs "Asset '{0}' not found in '{1}'" only when `verbose` is set, then returns `LoadMissingIcon<T>()`. A caller who meant "sub-asset" silently gets a top-level lookup instead.

Renaming the verbose variant would keep the warning, but it adds surface for little gain. I'll drop the overload from both the class and the interface. That way the three-argument call resolves unambiguously to the general signature. Every existing caller of the verbose form still needs a look: some may have relied on the warning, and others may have meant `isSubAsset` all along. A test should pin down that `GetAsset<T>(name, path, true)` returns the named sub-asset.